The clear screen always shows the same starting character background (the Cow01 one), whatever fighter the player picked. It should start with the background of the currently selected fighter, so the result screen matches the player's choice. In AfterClear mode the sprite can still be swapped later.

Right now the setup in the BoxClear screen, right after wiring up "Btn/BtnNext", hardcodes Data.PLAYER_CHARACTER.Cow01. It casts that enum to int to index _arrayChara and assigns the result to _rendererSelectedChara.sprite. So every player sees Cow01's image first, and a SpriteChanger may replace it later in AfterClear mode. The selected fighter is already tracked, and Data.PlayerDataManager.GetCurrentPlayerCharacter() returns it as a PLAYER_CHARACTER. Using it in place of the constant is the smallest fix. It leaves the indexing and the later SpriteChanger override as they are, so I only need to update the comment to match.

One edge case is whether _arrayChara has an entry for every enum value that GetCurrentPlayerCharacter can return. Cow01 was always in range, but other characters may not be, so I need to check the array's length in the scene. I should also confirm that the current character is set before this screen loads. A test should pin down that picking a non-Cow01 fighter shows that fighter's sprite on the clear screen, and that the AfterClear replacement still takes effect.